The core layout code does not build cleanly. In several places it constructs points as `Vector2d` and lists as `LinkedList` (or `YValuesLinkedList`), but the surrounding code declares those values as the project's own `eval_ax`, `eval_al` and `eval_l` types. Every construction should use the declared types, so the project compiles and the placement and packing routines behave as before.

In this file, `eval_a(eval_b0 graph)` builds its scratch location `newLoc` as a `Vector2d`. The packing routine, the one that returns `(int)(pkgsize.Width)` early, builds `mlist`, `rows` and each `row` as `LinkedList`. The rest of the namespace works in terms of `eval_ax` for points and `eval_al` for lists. That covers return types such as `public virtual eval_ax eval_d(...)`, fields such as `eval_al_0`, and array elements such as `eval_al[] layers`. So these constructions either don't resolve or produce a type that doesn't match what callers expect.

I'll construct the declared types directly rather than add a `using` alias or conversion helpers. An alias would hide the mismatch, and the same pattern recurs across many files, which all need the same edit. That includes `YValuesLinkedList` becoming `eval_l` in the layer and component code.

One subtle spot is the row loop. `row` is reassigned to a fresh list when an item overflows `width` while `row.Count > 0`, and then added to `rows`. The initial and the reassigned `row` must be the same type, and I still need to check that `eval_al` exposes `Count` and `Add`. The convex-hull helper still builds `points` from `new LinkedList(eval_al_0.GetIterator())` and sorts it. That needs a separate look before I touch it.

A test should pin down that the packing routine returns the same width for a fixed set of sizes and aspect ratio. It should also check that a single item wider than the limit still lands alone in its own row.